The stat derivation in Start_Manager's State() is hard to follow because its working variables are called zonk and piri (plus zonk2 and piri2), and the summary comment uses the same words. Someone reading it has to reverse-engineer that one is the slot divided by 3 and the other is the remainder before the stat rules make sense. I'd like these values and the comment to use names that say what they mean, so the base-plus-increments rule is readable at a glance. Every stat result must stay exactly as it is today.

State() starts both rows of S at 5/5/4 and then derives each row from a selected slot: row 0 from sel[1], row 1 from sel[2]. For each slot it takes the quotient by 3 and the remainder by 3. The quotient is added to all three stats. The third stat always gets an extra +1. A remainder of 1 or more also adds +1 to the first stat, and a remainder of 2 also adds +1 to the second. The doc comment describes this and gives a worked example: slot 7 at level 3 ends at 10/9/9. The computed values are correct. The problem is readability: zonk and piri say nothing about their roles, and the comment repeats those names, so it doesn't help the reader either.

The quotient acts like a tier that moves every stat up together, so I'll call it tier. The remainder picks how many extra +1s land on top of the tier, so bonus fits. The second slot's copies become tier2 and bonus2 to keep the same pairing the code already uses. I'll rewrite the summary comment with the new names, including the "(bonus ≥ 1)" and "(bonus 2)" conditions and the example sentence. The example's numbers stay as they are: with tier 2 and bonus 1 the code gives 8/7/7 before the level step, which matches the comment.

The two blocks for sel[1] and sel[2] are nearly identical, which suggests folding them into a helper or a loop over rows. I'm not doing that here. It would touch how S gets filled and carry more risk than the task calls for, and the task is only about naming. A pure rename changes no expressions, comparisons or branch order, so the results can't move. That also keeps the review easy to verify.

These are all locals of State(), so nothing outside the method refers to them and nothing else needs to change. The level adjustment and the table-value handling after these blocks stay as they are. I'll still search the project for "zonk" and "piri" in case another comment or a design note uses those terms and should be updated to match.

A test should fix the output of State() for each remainder class on both rows, covering slots 0, 1 and 2 plus higher ones such as 6, 7 and 8. That checks the tier contribution, the always-present +1 on the third stat, and the remainder-dependent +1s. Slot 7 should give the 8/7/7 intermediate and the documented 10/9/9 at level 3, assuming the level step behaves as the comment says. Running the same cases before and after the rename and comparing S shows the change is behaviour-neutral.